Crown amplifier fault reporting mislabels two load warnings. A fault with ID 8 shows as "Ch 1 Load Above Limit" and ID 9 as "Ch 2 Load Below Limit", which is the wrong way round. Operators need each fault ID to map to the correct channel and condition.

The CrownFaults table pairs fault ID 9 with "Ch 2 Load Below Limit" and ID 8 with "Ch 1 Load Above Limit". A comment beside these entries says the IDs deliberately break the text order. That claim is wrong. The IDs should run in step with the text: 7 is Ch 1 below, 8 is Ch 2 below, 9 is Ch 1 above and 10 is Ch 2 above. So an ID 8 fault from the device is shown as a Ch 1 overload when it is really a Ch 2 underload, and ID 9 is mislabelled the same way. I will swap the two IDs and drop the misleading comment. I will not reorder the Add calls, because lookups probably go by ID, not by position.

The severity is DS_HARDWARE_WARNING for both entries, so it does not change. Other code may hard-code 8 or 9 with the old meaning, or look faults up by list index. That code still needs a look.

A test should check that IDs 7 to 10 each resolve to their matching text, and that every ID in CrownFaults is unique.